The farm's escape menu has no working options screen. Players cannot adjust brightness, turn Facebook sharing on or off, or change sound, music, tutorial, auto-save and language settings so that the changes are kept. What is wanted is an options menu whose choices, including new brightness and Facebook settings, are restored on the next launch.

The `profile` class already reads `language`, `f_soundVolume`, `f_musicVolume`, `b_tutorial` and `b_autoSave` from PlayerPrefs in static initializers. Nothing here writes them back together, so a change made in an options page would probably be lost on restart. The options pages being wired into the escape menu also need two values that profile lacks: a brightness level and a Facebook toggle. I'm adding `f_brightness` with a default of 0.5 and `b_facebookEnabled` with a default of off. Both are read the same way as the existing fields, with booleans stored as ints.

For persistence I'm adding one `SaveOptions` method on profile. It writes every option and calls `PlayerPrefs.Save()`, and the option pages can call it, rather than each page writing its own keys. That keeps the key names in the one file that also reads them. The keys must match the ones used at load exactly. `language` is stored under "language", and I still need to confirm that its existing initializer uses that key. A test should set each option, call `SaveOptions`, and check that the PlayerPrefs values round-trip, including false booleans and brightness values that are not the default.